The dice-drawing code sets its shadow and clearing colours with bare numbers, such as a background of 0 and a foreground of 0 for black. The rest of the project is moving to named Door colours. Readers then have to remember what each number means, and the dice code is inconsistent with the calls around it. The screen output must look exactly the same as before.

Each dice routine works the same way. When `shadow` is true, it sets `Door.TextColor(8)` and `Door.TextBackground(0)` and paints the cells to the right of and below the die. In two of them, when `shadow` is false, it paints those same cells with `TextColor(0)` on `TextBackground(0)`. The comment there explains why: the dice are redrawn in place during animation, so any shadow left from an earlier draw must be wiped. The zeros mean black, but nothing in the call says so. Other parts of the project already call `Door.LightGray`, `Door.Yellow` and `Door.LightCyan`, so the named constants exist and are the expected style.

My plan is to replace each literal black with `Door.Black`, both background and foreground, in every dice routine that has the shadow/clear branch. This is only a readability change. I'll confirm that `Door.Black` is 0 and has the same type the `TextColor` and `TextBackground` overloads accept, so no different overload gets picked. If so, the emitted escape sequences are unchanged, and the comment about "colour 0 on background 0" is still accurate. In this file I'm leaving the `TextColor(8)` shadow foreground as it is. A test should capture the output of drawing a die with and without a shadow, before and after the change, and confirm the two captures match byte for byte.